When the role model's attributes change while the main role is in a scene, for example on a level-up or a gear change, the main role is reset as if it had just entered the scene. Its HP jumps to full, and whatever its running buffs added, such as a haste's speed, is lost. The new base attributes should apply with the buffs still on top of them. HP should be kept, rising only by however much the maximum grows.

Today RoleModel, after recomputing its final attributes, calls scene.mainRole.InitRoleAttrs(). That path sets m_AttrFinal[ROLE_ATTR_HP] to ROLE_ATTR_ORI_HP, so a wounded role is healed to full. It also reseeds the fixed and percent attributes from the model, which probably wipes what buffs had layered on. The fix is a separate update path on EntityMainRole. For each attribute from ROLE_ATTR_AP to ROLE_ATTR_MAG_RES_PER, I take the buff's share as the difference between m_AttrFixed/m_AttrPercent and the stored initial values m_initFixAttrs/m_initPerAttrs. I re-init from DataEntry.roleModel's fix and percent values, add the buff share back, and recompute the final value. I leave InitRoleAttrs alone, because scene entry still needs the full reset.

For HP, I capture the current HP and maximum first. The new HP is the old HP plus any gain in the maximum, never a negative amount, capped at the new maximum. A drop in maximum then only clips HP. Afterwards I still dispatch C2C_BATTLE_UPDATE_ROLE_HP so the UI refreshes. RoleModel's call site switches to the new method, and its comment changes with it. The test should apply a +50% haste, take 100 HP off, then level up. It should pin a maximum of 1320 with HP at 1220, and speed at 1.5 times its earlier value.